The MF-e (Ceará) path, which talks to the Integrador Fiscal through files, has no automated test. The Integrador folder can only be set through the "QuariMex.PastaIntegrador" appSettings key, and otherwise defaults to C:\Integrador. A test therefore cannot point the MF-e at a temporary folder without editing config files. The folder should also be configurable through an environment variable of the same name, used when appSettings has no value. Then a test can play the Integrador and check a ConsultarSAT round trip end to end.

Right now Mfe.Chamar reads the folder from ConfigurationManager.AppSettings[CHAVE_PASTA_INTEGRADOR]. If that is empty it falls back to C:\Integrador. It then writes the request into Input and reads the reply with the same Identificador from Output. A test process can't easily change appSettings at runtime, and I don't want tests writing to C:\Integrador. So I'm adding one fallback step: when appSettings is empty, read Environment.GetEnvironmentVariable with the same key, and only then use the hard-coded default. An explicit appSettings entry still takes priority, so existing installations behave the same. I'll update the class summary to mention the environment variable.

The test sets the variable to a fresh temp folder named with a GUID, so parallel runs don't collide. A background task stands in for the Integrador. It polls until Input exists and holds a file, loads that XML, and writes a reply into Output echoing the request's Identificador with a retorno of "77|08000|MF-e em operacao|0000|". I'm assuming Mfe creates both Input and Output before it writes the request. That is probably true, but I should check, because the fake Integrador writes into Output without creating it.

The test should pin down both directions. On the request side: the Componente Nome is "MF-e", the Metodo Nome is "ConsultarSAT", and the first Valor is the session 77. On the reply side: the parsed NumeroSessao, EEEEE and Mensagem are "77", "08000" and "MF-e em operacao". At the end the test deletes the folder. The environment variable is process-wide, so it stays set after the test. Other tests that rely on the default may notice this, which is worth keeping in mind.